The scene harness can drive the messages screen, but not the main chat and video screen. We cannot check that skipping to the next stranger picks the right clip from the configured folder, that Escape moves on, or that Return sends a chat line. The harness should build that screen and accept commands to press, release or tap a key. Its output should report each video's current URL and frame and any on-screen GUI labels. That way the player's playlist, skip, timed check and chat behaviour can be covered by tests instead of by hand.

Right now `Scene` wires up only the messages screen: labels, fields and buttons are added, the screen is activated, and one frame runs. The command loop understands type, click, wait and quit. Each command's output lists objects as shown or hidden, plus the text of any InputField or Text. At the start, every value that is not "shown" is printed. The mainplayscript graph never runs, and nothing can reach its key handling or its video player.

I'll build a "Player" object the same way as the messages screen. I add it inactive, attach `mainplayscript_Component`, and fill in `ExposedVariables`: chat and history labels, the ChatBox field, Enter, SkipButton, a MovieDingDong object with a VideoPlayer, a Webcam object for `Gameobject_VideoCamPalyer`, .mp4 and .webm as extensions, the start text, and a short ClosedDuration. Only then do I activate it. Activating last means Awake sees the wired fields, which is probably why the messages screen does it the same way.

For keys I want three verbs and not just one. The Escape test expects the clip to hide on key down and the next one to appear on key up, so press and release must be separate commands, each followed by a frame. Tap presses, runs one frame with `MonoBehaviour.RunFrame(FrameTime)`, releases, then runs the usual frame. Without that middle frame the down and up would land in the same frame, and a script that polls for key down might miss it. The key name goes through `Enum.TryParse` with ignoreCase, so "Return" and "escape" both work. The verb is tested after the parse, so "click Return" with no such button does not become a key press. Enum.TryParse also accepts numeric strings, which I'll leave alone. The usage string needs the new verbs.

For output, a VideoPlayer reports its url and its frame in invariant culture. I'll also add one "labels" entry that joins `GUI.Labels` with line breaks. Both start out empty, and under the old start rule they would print as noise. So the start rule now also skips empty values. That also drops empty texts such as an empty ChatBox from the first listing, so existing tests that expect them at start still need a look.

The tests should pin down several things. The playlist takes each extension in turn, includes subfolders, ignores other files and wraps around. Skipping shows the clip, prints the start text with "user 0", and puts the user on top of History. The check every three seconds moves on only when a clip fails to play. Enter and Return put "You: " lines on top without line breaks and clear the box, and an empty Return sends nothing.